In the Image class, the local variable holding the Image being built is called `geno2`. This happens both in the method that picks an image maker from `BoxALForm.render_type` and in `makeAsEncodedPixArray`. The name says nothing about what the variable holds, and it makes code that is already dense harder to read and review. Similar unclear names such as `eis0`, `bos`, `palte` and `norf` are being cleaned up elsewhere in the project. This file should follow suit with a descriptive name. Behaviour must stay exactly the same: only readability is meant to improve.

In both places, `geno2` is the Image that the method eventually returns. In the dispatch method it starts out null. Then either `makeAsEncodedPixArray`, `makeUsingSetPix` or `makeUsingBMP32` fills it in, depending on `BoxALForm.render_type` and `ImageMaker`. After that its `imageUnderlyingType` is set. In the BMP path, its `jsharp_bitmap` is also replaced with a copy, and the old bitmap is disposed. In `makeAsEncodedPixArray` it is created with `new Image()`. It then receives the encoded `pixelbuffer` copied from `tempbuffer1`, its `width` and `height`, and the encoded-pixarray underlying type. The name `geno2` is unclear. Nothing in the surrounding code explains it, and a reader has to trace the assignments to learn that it is simply "the result image".

I'm renaming it to `image` in both methods. It's short, matches the type, and fits the rename style used in the companion files, where names like `obscured0`, `dis`, `palette` and `channel` replace opaque ones. I considered `result` or `newImage`, but `image` reads more naturally next to fields like `image.jsharp_bitmap` and `image.pixelbuffer`. I'm leaving `makeUsingSetPix` and `makeUsingBMP32` alone here. Whether they have their own oddly named locals still needs a look, but I won't widen the scope without checking.

The main risk with a rename is shadowing or collision. The class itself is `Image`, so a local named `image` is fine in C#, because case distinguishes them. I need to confirm that neither method already has a parameter, local or field named `image` that the new local would hide. The parameters visible are `pixdata`, `use_width`, `use_height`, `fx` and `fy`, plus locals like `tryimagewidth`, `flipflags`, `tempbuffer1` and `posinencodedarray`, and none of them clash. If the class has a field called `image`, the local would shadow it within these methods. That would only matter if the method bodies referred to such a field, and they don't. Still, it's worth a quick search. In the other file, `GoGoRescue.image[...]` is a static on a different class, so it can't collide.

Every use must be renamed together. That covers the assignments, the member accesses on `imageUnderlyingType`, `jsharp_bitmap` and `pixelbuffer`, the indexing in the copy loop, the `width`/`height` assignments and both returns. If one use is missed, the code won't compile, which at least makes mistakes loud rather than silent. The control flow stays as it is: the switch cases, the `break`s, the dispose-and-null of `oldbitmap`, and the assignment of `imageUnderlyingType` after the inner switch in the default branch.

One existing quirk carries through unchanged. In the default branch, if `ImageMaker` matches neither `USE_SET_PIX` nor `USE_BMP_MAKER`, the variable stays null and setting `imageUnderlyingType` on it would throw. The rename doesn't touch that logic, and this task isn't about it. I'll keep the rename purely mechanical so that review stays trivial.

No new tests are needed beyond what already exercises image loading. A build confirms the rename is complete. Loading an image under each render type shows that the output is identical: the encoded pixarray path and the GDI path, with both SetPix and BMP makers. That means the same dimensions, underlying type and pixel data as before.